On the connect-to-device screen, things go wrong after the activity is recreated and when the device list is scrolled. After a configuration change or process restore, the activity talks to fragment instances that are not the ones on screen, so updates are lost. In the device list, the info icon on a recycled row can open the details for the wrong device or fire several times. Each redraw of a row also piles another change listener onto its device. Taps should always act on the device in that row, once, and each device should have one listener per row.

The pager adapter builds a ScanForDevicesFragment and a ConnectFragment in its constructor. GetItem hands back those same objects, and GetConnectFragment and GetScanForDevicesFragment rely on that. This breaks when the fragment manager restores fragments after recreation. FragmentPagerAdapter's base InstantiateItem finds the restored fragment by tag and never calls GetItem, so the adapter's fields point at fresh fragments that were never attached. I'll override InstantiateItem, take whatever the base returns, and store it in the field for that position: 0 is the scan fragment, anything else is the connect fragment. For that the fields can no longer be readonly, and the class summary should say a restored fragment replaces its page's field. The cases pager gets the same override for its stills and videos fragments.

I considered not pre-creating the fragments and building them lazily in GetItem. That still wouldn't cover the restore path, because GetItem is skipped there. InstantiateItem is the one place every page passes through, so the override fixes both cases with little change.

In the device list adapter's GetView, every call attaches a new Click lambda to DeviceInfoImageView. The lambda captures the position from that call. Once convertView is recycled, the image carries a stack of handlers, some pointing at stale positions, so one tap fires DeviceInfoClicked several times, for different devices. I'll attach the handler only when the view holder is first created. The holder gets a Position field that is refreshed on every GetView, and the handler reads _devices[viewHolder.Position]. The same method also adds DeviceOnPropertyChanged each time a row is drawn. Removing it before adding it again keeps one subscription per device. Dispose still removes them, and the comment needs updating to match.

A recycled row that switches to another device still leaves its old device subscribed. That is harmless as long as the handler just refreshes the list, but I should probably check what DeviceOnPropertyChanged does. Tests should cover three things. After recreating the activity, GetConnectFragment returns the attached fragment. Scrolling so rows get recycled, then tapping info, fires exactly one callback with the right device. Redrawing a row several times leaves one PropertyChanged handler on the device.